When a node's triggers array contains one malformed entry, for example an object with no "type", the whole node loses all its triggers, including valid ones like a visibility toggle beside it. Only the bad entry should be skipped, so authored interactions keep working.

Right now the loader iterates `extraBody.Value<JArray>()` and hands each token to `TryDeserializeTriggerData`. That method calls `IsTokenPartiallyAuthored(token)` before entering its try block. If that key check throws on a token that lacks an expected key, the exception escapes the per-token method and aborts the whole loop. The node then yields no triggers at all, which is what the existing comment admits. The fix is to move the partial-authoring check inside the existing try, so a throw there goes through the same catch path that `ToObject<TriggerData>()` failures already use. That marks just that token as failed. I prefer this to wrapping the whole foreach in a try, because that would still discard siblings. I also prefer it to hardening `IsTokenPartiallyAuthored` alone, because any other key lookup could throw the same way.

The comment should then mention only the non-array case. The play-bundle fixture should put a type-less trigger before the valid toggle on "Lever". A test should confirm that Lever still gets its visibility toggle on Bolt and that the type-less entry is dropped.